Some of the Module3Tests are low-level duplicates. They build a loan grid by hand: -10.000 on 01.01.2024, then 12 × 860 monthly from 01.02.2024. They then call effzinsglobal and Zinstilgungsverteilung directly and pin exact internal cells and columns. This ties the suite to grid layout details rather than to what a user sees.

Separately, the BarwertRechner test checks the interest dialog in two disconnected steps. The first opens the dialog on its own. The second lets the calculation close it at 12 % already set. That never shows that a rate typed into the real flow still ends at 12 %.

I want the present-value calculation covered through the form, the way a user works it, with the grid-level copies dropped.

Module3Tests has a Kredit helper that fills a C1FlexGrid via two Zahlungsreihe calls. Two tests build on it. Effektivzins_je_Methode loops methods 0 to 3 through effzinsglobal, checking fixed rates and a zero in fgEff(13, 8). Tilgungsplan_endet_bei_null runs Zinstilgungsverteilung and Zinstilgungsverteilung_Jahresweise and pins cell text, column 21 of the last row, and a yearly sum of -320. These asserts depend on column indices and row positions inside the grids, so any layout change breaks them even when the numbers a user sees are right.

In AllroundBarwertTests, Barwert_Berechnen opens Barwert_Abfrage standalone, sets 7, clicks OK and checks the 12 % message. It then runs BarwertRechner with a dialog handler that sets 12 and relies on the window being closed by the test's timer. The rate the user types and the result on the form are never linked in one run.

I'll drop the Kredit helper and both grid-level tests. Method 0's rate of 5.960280458 is what the form test already asserts as "5,96028 %", and the same test checks that fgEff has 13 data rows. That covers the default path end to end. Whether the other methods and the repayment plan are still exercised somewhere else is probably worth a look before I delete these tests, rather than assuming so. I'll leave Ohne_Vorzeichenwechsel_kein_Effektivzins and the BarwertAIDBBAR test as they are, since neither uses the helper.

For the form test, the handler registered in UI.Dialoge will set Barzins to 7, pick combo4 index 0 and press OK itself, instead of waiting for the timer. After Berechnen I'll assert that the last message ends with "Zins = 12%". The existing expectations stay in place: "-149,83" in Erg_, "5,96028 %" in ErgEff_, and 13 rows in fgEff. The summary comment should say that 12 % applies whatever is typed. The test should pin exactly that: the typed 7 goes into the same run, and the message and the results reflect 12 %.